Singleton services such as ProgressProvider, TrackPlayer, EditTargetManager, CameraController and SelectionManager are reached through a clumsy generic accessor, sometimes with one type argument and sometimes with two. That inconsistency makes call sites noisy and harder to read and search. Every caller should reach these services through one short, uniform access path.

Right now EditorStateManager reads and writes playback state through IndexedSingletonDependency<ProgressProvider, ProgressProvider>.Instance. It uses that in the PlaybackInterval getter, when storing _restorePlaybackBeats, and when restoring ProgressBeats. Other classes reach the same object with the one-argument IndexedSingletonDependency<ProgressProvider>.Instance. EditorStateManager itself already derives from SingletonDependency<EditorStateManager>, and so does TrackPlayer. That base probably gives each service a static Instance, so ProgressProvider.Instance is the natural way to reach it. Before relying on this I need to confirm that ProgressProvider really exposes Instance this way and that it resolves to the same object the indexed form returned.

The edit is mechanical: swap each indexed lookup for Type.Instance and leave the behaviour alone. Nearly every consumer has to change too: VariableEditorBinderBase, PlaybackIntervalValidator, FrameRenderer, OffscreenImageRenderer, ProgressBeatsObservable, TrackPlayer, VariableGroup, TimelineMediator, VariableRecorderBase and TimeConverter, plus others. One subtle spot is where a static property shares its type's name, as in TimelineMediator and VariableGroup. There ProgressProvider.Instance still has to bind to the type and not recurse into the property, so I want to check that it compiles as intended. A useful test stores the editor state, moves ProgressBeats, restores it, and checks that the original beats come back through the new accessor.